The skill-text popup in UnitHeadPoint copies its saved resting position and scale into throwaway locals before using them. This hides that the reset and the fade-out completion both restore the same once-saved values. Make that obvious while keeping behaviour identical.

Right now the method stores the resting anchoredPosition, scale and color once, guarded by mSkillTextSaved. Each call then copies mSkillTextPos and mSkillTextScale into locals v2 and v3. It uses those locals to reset the text and again inside the DOColor OnComplete callback. The color is already read straight from mSkillTextColor, so the code is inconsistent. The cryptic names also make the lambda look as if it captures a per-call snapshot that could differ from the saved state. That is what the nearby comment is trying to explain.

The position and scale are value types, and the only assignment in this method is inside the saved-once block. So reading the fields directly gives the same values the locals held, both at reset time and when the tween completes. I'll check that nothing else in the class writes these fields. I'll drop the locals and reference the fields in both places. A test should check that a second call during the fade still returns the text to the original position and scale.